Several view models use local names that describe the wrong thing. Here a location fetched from the data store is called `vmuser`, and elsewhere a vehicle is called `thestop` and a favorite is called `ship`. These names mislead anyone who reads or maintains the code. The names should say what each value holds, and behaviour must not change.

In the report-submission path, `DataStore.GetLocation()` returns the device's position, and the result is stored in `vmuser`. The code checks its Latitude and Longitude against zero before showing the error alert. Later it fills `report.report_summary.coordinate` from the same object's Accuracy, Latitude and Longitude. The name suggests a user view model when the value is a location, so I'm renaming it to `userLocation`. I'm not restructuring anything. The zero-coordinate check, the null-coalescing of Accuracy into an int, and the `received = getjstime(now)` assignment all stay exactly as they are.

This is part of a wider naming cleanup across the ViewModels, so the other files get the same treatment. There `thestop` becomes `thevehicle`, `ship` becomes `fav`, `allServiceUpdates` becomes `allFacilities`, and the misspelled `GetMoverSations` call becomes `GetMoverStations`. The ApiClient method has to be renamed to match, and every caller needs a look. Since these are pure renames, a build is the main check.